A few identifiers in the code base read badly. One parameter is named `Presented` with a capital letter, a catalog property is misspelled `Proprties`, and a property holding many chat messages is named `ChatMessage` in the singular. Rename them to follow normal naming so the code reads correctly, without changing any behavior.

In MainWindow, the explicit implementation of IToolWindowControllable.SetPresented takes a parameter named `Presented` and passes it straight to RequestToolbox with Toolbox.WidgetId.IsPresented. Its neighbor PinTool already uses a camel-case `isPinned`. I am renaming the parameter to `isPresented` both in the interface declaration and in MainWindow so the two match. It is an explicit interface implementation, and callers probably go through the interface, so named-argument call sites are unlikely. I will still search for any that use `Presented:`.

In the same pass I fix `ToolCatalog.Proprties` to `Properties` and rename `ChatMessageList.ChatMessage` to `Messages`, then update their uses in Toolbox and StudioManager. Both properties carry JsonPropertyName attributes ("catalog", "messages"), so serialization keys do not change. A test should confirm that deserializing a catalog and a message list still fills these properties.